The boss never shows up in the generated level. Rooms are never recorded in the room templates' list, so after the wait there is no last room for it to spawn in. It should appear once, in the last generated room, after the wait time.

The boss spawn probably keys off `templates.rooms` and places the boss in the last entry once a wait time has elapsed. Today nothing fills that list. The test-side `Level.Room` helper builds room GameObjects with spawn points but never registers them, so the count stays zero and the boss never spawns. The fix that matches the existing setup is a small `AddRoom` component. In `Start` it finds the object tagged "Rooms", gets its `RoomTamplates`, and adds its own room. `Level.Room` attaches this component to every room. Self-registration on start keeps generation code free of bookkeeping. The odd spelling `RoomTamplates` stays as it is.

The test steps up to 100 frames until a "PhoenixBoss(Clone)" exists. It asserts `Time.time` falls between 0.98 and 1.04, that exactly 6 rooms are registered, and that the boss sits near the last room's position. It then runs one more second and asserts there is still a single boss, so spawning happens only once.